The five list-view value converters (quantity, volume, weight, exchange rate and money) build their digit-grouping sizes from the configured number pattern, but the local names in that code are misleading. A string array is named as if it held integers, the integer array of sizes has a vague name, and a temporary string just repeats another value. Anyone changing the grouping logic has to stop and work out what each variable really holds. I want these names to say what they hold, the same way in all five converters. Displayed values must not change at all.

Each converter works the same way when both a number pattern and a value are present. It splits the pattern on '.' into numdecPlaces and copies numdecPlaces[0] into a local called numsizeGroupFormat. It splits that on ',' into intsizeGroups and allocates an int array numSize of the same length. Then it walks intsizeGroups from the last element back to the first, storing each piece's length in numSize. The reversal matters: NumberGroupSizes lists the group next to the decimal point first. The comment in the quantity converter says "99,99,999" gives [3,2,2], so 1234567 displays as "12,34,567". Later, numSize is assigned to numfi.NumberGroupSizes.

The logic is fine, but the names are the problem. intsizeGroups is declared as string[] alongside numdecPlaces at the top of each method, so its "int" prefix is simply wrong: it holds pattern fragments like "99" and "999". numSize is the array that actually holds integer group sizes, yet its name does not say so. numsizeGroupFormat is only an alias for numdecPlaces[0] and adds a line without adding meaning. I plan to call the split fragments arrGroupPattern and the sizes intGroupSizes, and to split numdecPlaces[0] directly instead of going through the temporary.

The five method bodies are nearly identical copies, so one could argue for pulling the group-size computation into a shared helper. I am not doing that here. The goal is readability with zero behavioural risk, and each converter reads its own static strinNumberFormat. Consolidating the converters is a separate, larger decision. A pure rename keeps each method's structure the same, which makes it easy to confirm that nothing moved. I also keep the declaration of arrGroupPattern in the same place, next to numdecPlaces before the if block, rather than moving it inside. That keeps the change to names only.

The edge cases stay exactly as they are, because the expressions are the same apart from their identifiers. A pattern with no ',' produces a single group whose size is the length of the whole integer part. A pattern with no '.' still yields numdecPlaces[0], so the split is safe. A leading or doubled comma produces an empty fragment and therefore a size of 0. That passes into NumberGroupSizes just as before, and I will leave it alone rather than quietly change behaviour under a rename. The padding check that compares numdecPlacesValue[0] against numdecPlaces[0] with '9' and ',' stripped does not touch these variables, so it stays as is.

In each of the five converters, the rename has to reach the declaration, the split, the array allocation, the loop bound, the loop body, the starting index j, and the NumberGroupSizes assignment. If I miss any one of these, the code will not compile, which is a useful safety net. The explanatory comments name none of the renamed variables, so they stay valid. Sibling controls in the same namespace have similarly unclear locals, such as objLang in localization handlers and an unclear date-separator variable. These are probably worth tidying in the same pass, but that does not affect this file.

A test should confirm that the output does not change. For each converter, I would set strinNumberFormat to "99,99,999" and check that 1234567 renders as "12,34,567". I would also use a pattern without commas, and one with a fractional part, to check decimal digits and leading padding. Running the same cases before and after the rename and comparing the strings exactly should show no difference.